The test plan editor has three related bugs. First, a node can be dragged and dropped onto one of its own descendants. That move makes no sense and corrupts the tree. Second, when a property grid other than the main test-element grid opens the right-click context menu, "Reset" looks at and resets the main grid's selection, not the grid the user clicked. Third, the Ctrl+V, Ctrl+X and Delete shortcuts act even when the menus would not allow the same action. Keyboard, drag-and-drop and menus should all follow the same rules.

IsDropValid currently rejects a drop only while the plan is executing. After that it checks the insert mode and the node types. Nothing stops a move whose target sits inside the subtree of the node being dragged. Moving a node under its own child would detach the subtree and then try to re-attach it beneath itself, which leaves the plan broken. A copy is fine, because the source stays where it is and a duplicate goes in. So the new rule should apply only when copyNode is false.

To check ancestry I plan a small helper that starts at the node's ParentNode and walks up until it reaches null or matches the ancestor. I call it with the drop target as the node and the dragged node as the ancestor. Starting from the parent means a drop onto the node itself is not caught here. That is probably fine, since the later mode checks most likely handle self-drops, but it is worth confirming. The null guard keeps the helper safe if the drop target is null. I am folding the check into the existing early return beside this.executing, with a short comment explaining why.

In PropertyGridContextMenu_Opening and ResetToolStripMenuItem_Click, the code always uses testElementPropertyGrid. If propertyGridContextMenu is attached to more than one grid, the wrong selection gets examined and reset. ContextMenuStrip.SourceControl tells me which control opened the menu, so I take it as a PropertyGrid and fall back to testElementPropertyGrid when it is null or not a grid. Everything below that point, including GetParentPropertyValue and the single-object versus array component logic, only needs to run against that grid variable. Reset must use the same source so that enabling the item and acting on it stay consistent.

For the key handler, the menu path presumably already uses IsPasteValid, IsCutValid and IsDeleteValid, so I will add those same checks to the V, X and Delete conditions. Ctrl+C stays as it is. An invalid key press will now fall through and do nothing, not run the action. I still need to confirm that IsPasteValid accepts InsertMode.InsertBefore the same way the paste-before menu item does.

Tests should check several things. Moving a node onto its child or grandchild must be rejected. Copying onto a descendant must still be allowed. Moving onto an unrelated node must behave as it did before. Opening the context menu from a secondary property grid must enable Reset and reset that grid's property. Ctrl+X and Delete must do nothing on a node whose menu items are disabled.